When a notice entry in the server data has no Title or Content field, loading the notice list fails instead of producing that notice with an empty title or body. A missing field should give an empty string, and the other notices should still load.

While building each notice, the loader reads Title and Content with CommonFuns.GetValue and decodes them from Base64 as UTF-8. When a key is absent, the fallback is the date string "2015-12-24", which looks copied from the StartTime line. That fallback then goes into Convert.FromBase64String. Its length is not a multiple of four and it contains '-', so it is not valid Base64, and decoding it probably throws a FormatException. A single notice missing a field can then abort the loop that fills noticeList.

The simplest fix is an empty-string default for both fields. Empty input decodes to an empty byte array, and UTF-8 turns that into an empty string. I am not adding a try/catch, because a bad Base64 value that is actually present should still surface as an error. StartTime keeps its date default because it is never decoded. A test should check three things: a notice without Title or Content loads with empty text, valid Base64 still decodes correctly, and the rest of the list still fills.